When a counter account is typed together with its tax key in the entry line, for example "904930" for account 4930 with key 9, the account-kind checks (personal, debtor, creditor, ledger) treat the whole number as the account. If the account is not yet in the client, it should be created and the posting should book its input tax. For that, the checks must classify only the account part.

Today IsPers, IsDeb, IsKred and IsSach in Ktr pass the raw number straight to Gegenkonto.From((byte)stellen, nr, 0). A counter account entered with a booking key in front, like 904930, therefore gets classified as some large number rather than as 4930. That probably decides wrongly whether the account counts as a ledger account. The test I want types 1190,00 against 904930 with account 1200 and expects exactly one posting, split into 1200 at 1190, 4930 at -1000 and 1576 at -190. I strip the key with ExtrGgk(nr, stellen) before building the Gegenkonto. I fix it inside these four helpers and not at each caller, because every caller hands in what the user typed and should get the same classification. A number with no key should pass through ExtrGgk unchanged, but I still need to check that. I also need to check how ExtrGgk handles the stellen setting.

Separately, the error box in MainView shows result.Error.EMessage instead of ToString(), so the user reads the message and not a type dump. The summary comment on the helpers gets a note that any booking key above the account is ignored.